On a freshly started chain with fewer than ten games, the games list asks for negative game ids and shows broken entries. It should list only the games that exist, newest first, and still play its usual opening animation.

The list starts `idx` at `lastIdCount - GAMES_TO_SHOW - 1`. It then loops while `showedGames > 0`, making one entry per pass. Each entry's id is probably `idx + showedGames`, so the first entry is the newest queue, `lastIdCount - 1`. When fewer queues exist than `GAMES_TO_SHOW`, the later passes reach ids below zero. The comment about the counter call even notes that the ids may go negative. Those entries query games that do not exist. The list's animation probably depends on the loop finishing cleanly, so it may fail to play too.

I could clamp `showedGames` to `lastIdCount` up front. Instead I'll add a second loop condition, `idx + showedGames >= 0`, which keeps the counting as it is and stops at id 0. This also covers the case where the counter call fails and `lastIdCount` stays zero: no entries are made. I'll shorten the counter comment to match. A test on a fresh chain with two games should expect exactly "GAME # 1" and "GAME # 0", and that the animation still plays.